Several enemy tests no longer hold up against the current game behaviour and have become unreliable. The missile-versus-shield test fires its first missile straight down over slot 0 and only waits a short time. It also still carries a leftover debug message in one assertion. The cluster-shot test and the kamikaze test depend on enemy placement and timing that no longer produce the intended situation. These tests should check the same rules as before: shield absorption and shutdown, three enemies cleared for 10 coins, and the kamikaze needing two counter hits. They should pass consistently, and the debug noise should go.

The shield test fires a `Missle` at slot 0 from (-50, 25, 0) to (-50, 5, 0) and waits 1.5 seconds. It then expects the mine's shield to sit between 175 and 190 and its health to stay at 275. With the surrounding gameplay changes (starting bonus crates dropping in, for example), a vertical drop onto that spot probably no longer meets the shield cleanly. So I will aim the first missile on an angled path, from (-33.3, 30, 2) to (-50, 0, 3). The longer flight needs a 3-second wait. The later missiles from slots 4 and 1 keep their original paths and waits, because the assertions after them still describe what I want.

That same test has an assertion on `shieldModel.collider.enabled` with a concatenated "DEBUG" string showing `shieldCooler`, the shield field and `isTrigger`. It was left behind from chasing a failure. The plain `Assert.False` says everything the test means, so the message goes.

In the cluster test, the shot enemy sits at (0, 40, 0) and two type-0 enemies sit symmetrically at x = ±13. The click lands right on the shot enemy. The outcome to pin down is that all three die: no missiles left in `missilesHolder` and exactly 10 coins. I will not change those expectations. Instead I will move both escorts to one side, at (11, 37) and (11, 43), and click at (-9, 40). That way the clear should come from the intended chain of explosions rather than from a direct hit catching everything at once. I still need to check this against the blast radii before trusting it.

The kamikaze test starts with only "Building2" set to 5 and waits 1 second before placing the flown plane. I will also set "Building0" to 2. I am not sure what that value selects, so I need to confirm it gives the layout this test needs. I will lengthen the initial wait to 2 seconds so the level has settled. The spawned kamikaze is currently clicked once its z drops to 14 or below. That leaves too little room for the second click 0.22 seconds later, so I will start clicking at 16. The test should still show two counter hits killing it, six flak hits killing it, and it passing through shields. The overlapping-crate landing is covered by its own new test in the bonus suite, so nothing here needs to assert it.